The 百货自营 (BHZY) supervisor review page works with ModBHZYImp and ModBHZYImpInfo records through BhzyImpBLL. Yet its fields, methods and locals are named as if they belonged to 百货联营 (BHLY): lstBhlyImp, lstBhlyImpInfo, bhlyImpBll, getBhlyImp, getBhlyImpInfo, modBHLYImp. Anyone reading or searching the code is pointed at the wrong business line. The same mislabelling appears on the sibling BHZY query page and on the supermarket (CS) pages. The names on this page should match the data they hold. Behaviour, queries and grid updates must stay exactly as they are.

This page loads the BHZY import headers for the supervisor. It calls bhlyImpBll.ZhuGuanCheckGetBhzyImp with the role's counters and management categories, pages the results, and binds them to dataGrid1. When a header is selected, getBhlyImpInfo fetches the detail lines through CheckGetBhzyImpInfo and orders them by isState. It then copies supplier, counter, entry number, offer number, management category and operate mode from the header onto each line. Submitting filters the lines where isState is "Y" and goes through UpdateBhzyImpInfo or CheckUpdateBhzyImpInfo. On success it removes the handled records from both lists and refreshes both grids. Every type and BLL call already says Bhzy, but the variables holding them say Bhly. That reads like code copied from the 联营 page and never renamed.

The fix is a pure rename. It does not touch any types or BLL methods. Inside this class, lstBhlyImp becomes lstBhzyImp, lstBhlyImpInfo becomes lstBhzyImpInfo, bhlyImpBll becomes bhzyImpBll, and getBhlyImp and getBhlyImpInfo become getBhzyImp and getBhzyImpInfo. The getBhzyImpInfo parameter bhlyInfo becomes bhzyInfo. The local and parameter modBHLYImp becomes modBhzyImp, which also brings its casing in line with the other locals. I am not introducing a shared base class or a generic helper for the BHZY, BHLY and CS pages, even though their structure is nearly the same. That would change behaviour-bearing code in several pages at once, and the goal here is only names that tell the truth.

The main risk is a missed reference. The fields are used in btn_searchDate_Click, ChengPage, the LoadingData callback, the dispatcher lambdas, the selection handler, the submit path that builds mainProDate, the failure check that shows "数据发送失败!", UpdateSupInfo and the final check-update handler. The lambdas capture fields and locals by name, so each capture has to be renamed with its declaration. The compiler catches any leftover identifier. Strings and log messages are a different matter. The catch block still logs "百货联营数据提交失败！". That text is user-facing log content, not an identifier, and I am leaving it alone in this rename, though it probably deserves a separate look.

Some things must not change. UpdateBhzyImpInfo and CheckUpdateBhzyImpInfo are called on the BhzyImpBLL type, not on the instance field, so renaming the field does not affect them. The removal predicates, t.ID == modBhzyImp.ID and t.BHZYIMPID == modBhzyImp.ID, keep comparing the same properties. The XAML could in principle bind to these names, but they are private fields and methods, not properties. Still, I should grep the page's XAML and code-behind for any string reference to getBhlyImp or the old list names, such as an event hookup or a reflection call.

The other pages get the same treatment. The BHZY query page renames its fields and getBhlyImp to the Bhzy forms. The CS review page uses lstCsImp, lstCsImpInfo, csImpBll and getCsImp, including its parameterless getCsImp overload. The CS import page renames lstbhzyImp and lstBhzyImpInfo to the Cs forms and ExcelImp_BHZY to ExcelImp_CS, so every caller of that method needs updating too. I should search the project for any remaining "Bhly" identifier used in a non-联营 context.

There is little to unit-test here. The code-behind depends on WPF and the database. The real check is that the solution builds cleanly and that a manual run behaves as before. Searching should fill dataGrid1 and select the first row. Changing the selection should load the details into dataGrid2 with the header fields copied over. Submitting and checking should remove the handled header and its lines from both grids. Paging through ChengPage should still reload with the right MaxPage.